When a download starts, the device model can go ahead even though the device is still SW-locked. If the lock bit stays set after polling, or the access-code step fails, an error is reported, but the download marker and the steps that follow still run as if the device were unlocked. Also, the remembered "offline dataset was locked before download" state is only ever set to true, so one locked download makes every later download restore the offline lock. Downloads should stop cleanly whenever any lock remains, and the remembered offline lock state should match the current download.

Right now the pre-download check latches OfflineDTMWasLockedBeforeDownload only when STD_LockingState_1 in the offline dataset is non-zero. Nothing in this code sets it back to false. Once one download has seen a locked offline dataset, the flag stays true for the rest of the object's life, and PostDownloadToDevice probably restores the lock even after the user unlocks the offline data. I want the flag assigned directly from the comparison, so each download records its own state. I'll update the comment next to it, which currently says the flag is only ever set to true.

The SW-lock part has two gaps. After the Set_AccessCode child call succeeds, the code polls LockingState while bit 0x200 is set, up to i <= 10. If the bit is still set afterwards, it builds the "Cannot start download. Device is SW-Locked." exception and the DownloadNotPossibleDeviceLocked question details. It never sets deviceIsLocked, though, so the later if (!deviceIsLocked) block still runs and sets the download marker. When Set_AccessCode fails, no polling happens at all, deviceIsLocked stays false, and the download goes on. The existing comments describe both outcomes as they are, which is where the bug is.

I could let the error result alone stop the flow. But the guard further down is keyed on deviceIsLocked, and the HW and SIL paths already work by setting that flag. So the consistent fix is to set deviceIsLocked = true in the polling-timeout branch. I'll also add an else branch to the IsSuccessful() check that sets the flag and reports the same SW-locked error and localized details. A failed access-code write then looks like a remaining lock to the user, instead of an unexplained success. Whether the failed child call leaves a more specific error in context.ExecutionResult that should win over this message still needs a look. The comments on the guard and on the access-code branch need rewording to match.

Tests should cover four cases. First, two downloads in a row, where the first offline dataset is locked and the second is not: the flag should be false the second time. Second, the lock bit never clears within the polling limit: the SW-locked error is returned and the marker is not set. Third, Set_AccessCode fails: same outcome. Fourth, the bit clears during polling: the download still proceeds normally.